The hosted checkout page opened from the payment info step doesn't show the store's merchant name, so shoppers don't see who they are paying. The session we open with the gateway should carry the configured merchant name, and tests should confirm that it does.

Today the test for the payment info step opens a checkout session and checks three things: that the session id and success indicator are stored as customer attributes, and that the gateway pay page renders. Nothing checks which merchant details go to the gateway. The session request probably sends the amount and order data but no interaction.merchant.name, so the hosted page can't show the store name. The fix belongs where the session request is built, in code not in this test file. There the configured merchant name from settings should be added as a form field.

In the test, I reset the host with a MerchantName of "Chez Anna" and turn on showDebugInfo, which probably makes the plugin log the outgoing request. Then I check that the log file at _host.LogPath holds "&interaction.merchant.name=Chez Anna&". Putting an ampersand on both sides checks that the field and its value are whole, with nothing cut off. The value has a space in it and the check expects it unencoded, so I still need to confirm how the request body is encoded before it is logged. I also need to confirm that ResetAsync accepts this settings delegate, and that the settings class has a MerchantName property.